The group members list in the client misbehaves as people join and leave. When the current user joins a group, their own row can be added again even though it is already listed. When any other member leaves, the current user's row also disappears and deleting is turned off. The user's own row and delete option should change only when the user personally joins or leaves, and joining should never create duplicate rows.

In the group-change handler, the join branch builds a `me` entry from the account settings and adds it to `_viewModel.GroupFriends` with no check, then sets `IsDataUpdated`. A repeated or late join event for the same user therefore produces a second row. The `LeftGroup` branch first removes `dbItem` if present, which is right for any member. It then always looks up the row whose `UserId` equals `accountId`, removes it, and sets `IsDeleteEnabled` to false. Nothing checks who actually left, so the old comment ("whoever left") describes the bug exactly.

To fix the join, I check `GroupFriends.Any(x => x.UserId == friend)` before adding, and set `IsDataUpdated` only when a row is really added. For `LeftGroup`, I keep the `dbItem` removal unconditional and wrap the own-row removal and the `IsDeleteEnabled = false` in `friend == accountId`, then update the comment to match. I am not filtering events further up, because other members' leave events still need to remove their own rows. Tests should check three things: a duplicate join event leaves a single row for the user; another member leaving removes only that member's row and keeps `IsDeleteEnabled` unchanged; and the user leaving removes their row and disables deleting.